The daily parts of the game never reset. The sign-in calendar stays on the same day, a day that has been signed cannot be signed again, the day's ad views run out and stay out, and daily missions never refresh, even after the game learns the network time. When the network time or a hero arrives and the date differs from the last roll, these should move on to the new day: sign-in advances and wraps back to day 1 after the last row. The main menu should also show the system notice from the remote settings.

Today the NetTime setter in ClientMain only stores the value in m_netTime. Nothing compares the network date to anything, so the daily counts in ForverData stay as they were saved. SignInDay, HasSignIn and LeftAdvertisingNum are never renewed here, and MissionManager.RefreshMissionEveryday is never called from this file. Players are left on a frozen sign-in day with no ads and stale missions.

I'll add a RollDay method on ClientMain and call it from the NetTime setter. The time can come from the time service or from cloud login, and it may come before any hero is loaded. So RollDay returns early while m_netTime is MinValue or MyAvatarData is null. The home loader (CHomeLoading) calls it again once a hero is in. That covers both orders: time first, or hero first. To tell whether the day is new, I'll keep the ticks of the last roll in ForverData.LastNetTime as a string and compare only the dates.

If LastNetTime is empty or won't parse, I'll treat the day as new. A fresh save then rolls once, which matches starting a first day. One question for review is whether that first roll moving SignInDay from its default is right. The sign-in wrap uses SignInDay % count + 1, where count comes from the sign-in holder's dictionary. This assumes days are numbered from 1 to count. The last day wraps back to 1.

I'll set LeftAdvertisingNum from CDNData.MaxAdvertisingNum and store the new ticks last. The roll is keyed on the network date, so moving the device clock does not trigger it. I'll also show the system notice when the main menu opens, using CDNData.Notice, which is now loaded from the settings.

Tests should cover these cases:
- Setting NetTime with no hero changes nothing.
- A second set on the same date changes nothing.
- A new date advances SignInDay, clears HasSignIn, restores the ad count, refreshes missions and stores the ticks.
- The last sign-in row wraps to 1.
- An unparsable LastNetTime rolls once.